The short-distance scheme log does not find the right data. It looks up the scheme by the name in the scheme box, although schemes are kept per organisation. It checks each race's organisation and date window. It treats a bird as a junior when its Age contains "Y". In league mode it compares the result's organisation with the scheme name. The log comes out empty or wrong. The log should use the organisation's scheme and score every short-distance race. Juniors should be recognised by the JUNIORS league. League mode should keep only results from the chosen league.

Today the routine fetches the scheme with SchemeName = SchemeComboBox.Text. It then builds its race list from RaceProgram, keeping rows whose RaceOrg matches the organisation, whose LossDate lies between FromxDate and xDate (both inclusive) and whose RaceCategory is "SHORT DISTANCE". For each race it takes the fastest maxpoints results by Velocity. These are filtered again on RaceOrg and on ArrivalTime in the same date window. Without IncludeJuniors it drops any bird whose Age contains "Y". In league mode it matches RaceOrg against the scheme combo text. The reporting block at the bottom repeats the race query to get the column names.

The root problem is that these filters follow a data layout that no longer fits. Schemes are now found per organisation, as the sibling scheme routines also do. Races carry a Category. Results carry a League, and that is how juniors and league membership are told apart. Reading league membership out of RaceOrg, or junior status out of a letter in Age, mixes fields that mean other things. A scheme name that is not also an organisation code gives nothing in league mode.

The scheme lookup should therefore change to Organisation = OrganisationComboBox.Text. The race list becomes every RaceProgram row with Category = "SHORT DISTANCE", with no organisation or date test. The three result branches keep their structure and their Order By Velocity Descending with Take(maxpoints), but filter differently. Without juniors they exclude League "JUNIORS". With juniors they take every result of the race. In league mode they require League = SchemeComboBox.Text. I am keeping the three branches instead of folding them into one query, because together they still cover every combination of the league flag and IncludeJuniors, so results is always assigned. Rebuilding the whole flow around a stored scheme name is not an option, because the scheme name is not what identifies a scheme anymore.

The reporting raceNames query has to change in exactly the same way as RacesList. Columns R1..R20 are assigned in race order in the scoring loop, and the report pulls race names with the second query. If the two drift apart, points land under the wrong race heading. The existing limit of 20 races still applies. With the organisation and date filters gone, more races may pass, so that limit can be hit more easily, and the tables are cleared before that check.

There are edge cases to watch. Results are now matched on RaceName only, so how race names are shared across organisations still needs a look. If League can be DBNull in the typed dataset, comparing it directly may throw rather than just filter the row out. That needs checking against the schema. A result whose League is "JUNIORS" must stay in when IncludeJuniors is on. The date pickers no longer affect this log. Whether the form should still show them probably needs a look, and the mid-distance and truck routines are moving the same way.

A test should cover these points. It should use an organisation with one scheme and a mix of short and middle-distance races, and check that only the short ones become columns, in matching order in the report. With IncludeJuniors off, JUNIORS-league birds must be absent. With it on, they must be present. League mode must keep only results whose League equals the selected scheme. In each case no more than MaxPoints birds score per race, and they are the highest by Velocity.